Saving a sensor configuration to a file goes wrong when one of the device queries fails partway through, for a VN-100 or a VN-200. The exception propagates, but the output file stays open and the save's DataReceived/DataSent handlers stay attached to the device's stream. The file then cannot be reopened or deleted, and a later save on the same device logs its traffic more than once. A failed save should leave things clean: the file closed, holding what was gathered, including the traffic so far, and no handlers left behind.

Today the VN-100 and VN-200 save paths follow the same sequence. They open the file and write the header with OpenAndWriteOutHeader, then attach AssociatedSafeSimpleStreamDataReceived and AssociatedSafeSimpleStreamDataSent to the device's AssociatedSafeSimpleStream. Next they call the WriteOut* field queries one after another. Only at the very end do they detach both handlers, call WriteOutTransactionLog and close the StreamWriter. The comment above OpenAndWriteOutHeader already admits the flaw: if a later query throws, the writer stays open and the handlers stay attached.

The cause is that the cleanup is straight-line code after the queries, so any exception skips it. That has two effects. The file handle leaks until finalization, so the file on disk is locked and probably missing buffered text. The handlers also stay subscribed to the stream. Every later save attaches another copy, so traffic lands in _sentReceiveDataQueue twice, and stray traffic from unrelated reads keeps piling up in the queue. The clear at the start of the next save probably drops that stray traffic, but it cannot undo the double subscription.

I want cleanup that runs however the query block ends, so I'll wrap everything from the first WriteOutModelNumber through the last capability-gated call in a try. The detach, the WriteOutTransactionLog call and sw.Close() go in a finally. A using block around the writer is the obvious alternative, but it would only close the file; the handlers would still need a finally. I also want the transaction log written on failure, because the traffic up to the failing query is exactly what helps diagnose it. The order inside the finally stays as it is now: detach first, so nothing new arrives while the queue drains, then drain, then close. The handler attachment stays outside the try, just before it. That way, if OpenAndWriteOutHeader throws, nothing has been attached and there is no writer to close.

There is one edge case. If WriteOutTransactionLog itself throws inside the finally, sw.Close() would be skipped and that exception would replace the original one. I'm accepting that for now, since the log writes to the same writer and would most likely fail only when the file itself is broken. The VN-200 body gets the identical treatment, and I'll update its detach comment and the VN-100 header comment to say the cleanup also runs when a query throws. The query order and the capability checks stay exactly as they are.

No callers change, because the signatures and the normal-path output are the same. The exception still propagates to the caller after cleanup.

For tests, the existing full-file tests should stay green for the successful path. I'll add a helper that runs a save expected to throw against a temp file. It then opens the file with FileShare.None to prove the writer was released, and deletes it. For the VN-100, I make IndoorHeadingModeControl unreadable, run the failing save, restore the value and do the normal save. For the VN-200, I fail the save before GpsAntennaOffset is set. The following successful save then has to show the traffic logged once. That pins down the detach, because a leftover handler would duplicate the log lines.